User-targeted server-sent events can fail to reach a user whose principal holds more than one NameIdentifier claim. Today only the first such claim is checked, so a matching identifier in a later claim is ignored. Any NameIdentifier claim matching the target user should count, so that events are delivered.

The Redis-backed SSE service subscribes to the user channel and broadcasts to clients picked by a predicate. The predicate takes the first claim of type ClaimTypes.NameIdentifier and compares its value with data.Category. A user can carry several NameIdentifier claims, probably one from the cookie identity and one from an external or SSO provider. When that happens the first claim may not be the one the publisher used, and the event is quietly dropped for that connection. The local service in-process has the same predicate, comparing against userId, so both need the same fix or the two back ends will behave differently.

I'll ask whether any claim has the right type and value together, and end with == true. That keeps a null client or null User evaluating to false rather than a null bool, so a client with no user still gets nothing. Clients with no NameIdentifier claim at all are also still excluded, as they are now. A test should give a principal two NameIdentifier claims with the target value second and check that it receives the event. It should also check that a principal with a non-matching value receives nothing, and that a client with no user receives nothing.